The live-measurement parsing in App200.Commands switches on measurement modes by the old upper-case names (PH, MV, COND, SALT, RES, DOMGL, DOPER). Callers and the new tests ask for modes by the names MeasurementMode.pH and MeasurementMode.Conductivity, so this dispatch has to match the mode names actually in use. Separately, a 2000-series dissolved-oxygen percent reading ("DO_PERC") comes back typed as a mg/L record, so anything that checks the reading's type or columns gets the wrong kind of data. Each mode should produce its matching record type.

Today the parser picks a mode-specific routine by switching over MeasurementMode. Most cases check MeterModels.Is2000Series on the current meter model and call either the 2000-series parser or the other family's parser. The case labels still use PH, MV, COND, SALT, RES, DOMGL and DOPER. The tests in this change already pass MeasurementMode.pH and MeasurementMode.Conductivity into BeginOnlineDataReading and RetrieveOfflineDataLog. The enum is probably being renamed alongside this change, which means the switch has to follow: pH, mV, Conductivity, Salinity, Resistivity, DOmgl and DOPercent. I only relabel the cases. The per-family branches and the routines they call stay exactly as they are. The odd spelling of GetSalinityMeasurementDataaFor2000 is unclear, but it is not mine to touch here. I still need to grep the rest of the project for the old names: other switches, string conversions, and anything that persists a mode name.

The second fix is in the 2000-series DO percent parser. When fields[MODE_INDEX] is "DO_PERC", it currently builds a DOMglMeasurementData, and a comment justifies this by saying the percent reading lives in a mg/L record. That is wrong. A caller that asked for DOPercent then receives a record whose type and column layout describe mg/L. I will build a DOPercentMeasurementData instead and fill it through GetMeasurementDataCommon the same way as before, and drop the misleading comment. I have to check that DOPercentMeasurementData exposes whatever fields the rest of that method assigns after the common step, because otherwise this will not compile.

I do not want to make DOmgl handling more lenient to absorb percent lines. Each mode should map to its own type, and the tests assert on reading.GetType().Name.

The tests should pin several things. A live 2000-series pH read must yield PhMeasurementData with the expected columns and the first-row values. A non-2000 conductivity read must yield CondMeasurementData. For a DO_PERC line, one test should check that the result is DOPercentMeasurementData and not DOMglMeasurementData. The Job5 log test expects a DOMglMeasurementData record, which presumably comes from a mg/L line, so that should be confirmed and stay green.